In the recursive dependency walk that decides whether an assembly references another, the result variable is called `flag`. That name says nothing about what it holds, so the method is harder to read and review. It should have a name that states its meaning, with behavior left unchanged.

The method `isAssemblyReference` walks the given dependencies and skips any whose full name is already in `alreadyLookedAtAssemblies`. For each remaining dependency it gets that dependency's own dependencies, taking an empty sequence when `AssemblyRecordService` has no record. It then recurses, ORs the result into a local boolean, breaks out of the loop once that boolean is true, and returns it. The logic is fine. The problem is the name `flag`, which makes a reader trace the code to learn that it means "the reference was found somewhere below".

I will rename it to `isReference` at its declaration, the compound assignment, the break check and the return. I could also restructure the loop to return early, but that goes beyond a pure rename. I would rather keep this change mechanical so it is plainly free of behavior changes. Because the variable is local, no callers are affected, and existing tests of reference detection should pass as they are.